The DI/DO dialogs have no communication wiring. Their input and output delays and the input function assignment cannot be read from or written to the drive over Modbus. Those values should sync through the same page-based mechanism that the other dialogs use, so users can configure digital I/O from the tool.

Today the ActionType enum stops at OTHER = 58. The doc comment on it promises the values are explicit and contiguous, so they can serve as indices or stored numbers. Nothing exists for the DI/DO dialogs. Page 36 needs entries in group 0x25 whose handling differs by kind: DIn delay text boxes, DOn delay text boxes, and the function assignment at index 22, whose address is set per write. I give each kind its own action type instead of reusing an existing text-box or C3 action, because input and output delays and the function combo probably need their own read/write logic.

I append Type_TextBox_DI, Type_TextBox_DO and TypeC3_DI as 59, 60 and 61. Inserting them mid-enum would shift later values. I also update the comment's range to 0 to 61. ActionFactory must map each new type to its own Action_* class. It returns shared instances, so those actions must keep no per-call state. A test should check that each new type resolves to the right action and that the values are contiguous.